In the popup code that builds the platform preview, two local variables are named `maxIndex` and `maxSubIndex`. They are not maximums. One is the clamped index into the skin pool, and the other is the wrapped plate index used in the texture path. The misleading names make the mesh/texture matching logic hard to follow and easy to break. They should be renamed to say what they hold, with no change in behaviour.

Right now the skin index minus 2002 is clamped with Math.Range into the bounds of controller.elements.skinPool, and the result is stored as maxIndex. That value picks the scheme whose plates count wraps controller.counter.values.plateIndex, and the wrapped result is stored as maxSubIndex. maxSubIndex goes into the "Platform/" + index + "/" + … bundle path, and maxIndex goes into controller.environment.GetSkinScheme for the mesh. Neither value is an upper bound, but "max" suggests one. The comment about the mesh and texture needing to refer to the same skin becomes harder to read because of that.

I rename them to skinPoolIndex and plateIndex, and update the comment that mentions the old name. Both are locals, so nothing outside this block changes. Every use is inside these few lines, and the logic stays identical. The clamping, the modulo by plates and its zero-plates division hazard, and the unclamped index in the bundle path all stay as they are. Changing any of them would be a behavioural change, not a naming one. No new test is strictly needed. Any existing check on the generated bundle string and the chosen mesh should still pass unchanged.